The partial class files for E010_010_InputMitsumori and E010_MitsumoriPanel have collected using directives and members that are either unused or declared more than once across the parts. This leads to warnings, possible ambiguity, and harder reading. The code should be trimmed to what it actually uses, and it should still build and behave as before.

This file is one part of the partial class E010_010_InputMitsumori. It imports K_ESCOMPASS_COMMON_LIB.WebAccess.Mitsumori, SYMETEC_CLIENT_CUSTOM.UserControls, SYMETEC_CLIENT_CUSTOM.Util, GC_CLIENT_CUSTOM.View and K_ESCOMPASS_CLIENT.UserControls, and I believe nothing in this part uses any of them. The sibling parts have the same clutter. Worse, ActivePanel is declared in two parts of E010_010_InputMitsumori, which cannot compile as a partial class. One part also names KBH_CLIENT.View where it should name K_BH_CLIENT.View, and some KYOEI_* imports should probably be SYMETEC_*. Those namespaces still need a check against the referenced projects.

I only trim directives here. I keep SYMETEC_CLIENT_CUSTOM itself and the DataObject namespaces, because something in the file may still resolve through them. I am not hunting through the code for fully qualified names. I also need to check whether anything else relied on these namespaces being in scope here, such as an extension method from one of the Util namespaces. The test is a clean build of all the partial parts with no missing-type errors, and the E010 window should open and behave as it did before.